The page-swipe container's touch handling and height-adjustment code use misleading local variable names. The two flags that decide whether a horizontal drag starts scrolling read as "no more pages" when they actually mean "there is another page in that direction." The nested container variable has a meaningless numbered name. These should be renamed so the logic reads correctly, with behaviour left unchanged.

In the move handler, once the horizontal movement exceeds mTouchSlop, two booleans are computed. One is true when moveX is positive and PageIndex is below ChildrenCount - 1. The other is true when moveX is negative and PageIndex is above 0. If either holds and scrolling hasn't started, isStart is set and StartScrollAction is invoked. So each flag means a neighbouring page exists in the drag direction. The names isNoMoreRight and isNoMoreLeft say the opposite, and a reader would likely assume the condition is inverted and "fix" it. Renaming them to hasMoreRight and hasMoreLeft makes the check read as what it does. I'm deliberately not negating the expressions to match the old names, because that would change behaviour.

In the height routine, the inner loop walks the children of tempContainerView. For each child that is a ViewGroup, it sets the height on the first ImageView tagged "R", and when that group is itself tagged "R" it resizes the group and stops the loop. The cast variable tempContainerView2 tells nothing about its role, so childContainerView describes it better. Both are pure local renames, so nothing outside these methods needs touching. Existing swipe behaviour at the first and last page, and the "R"-tagged resizing, should stay identical. Any test should confirm scrolling starts only when a neighbouring page exists.